The knockdown roll in the hit handlers uses a different local variable name in each block and in each fighter class: r, r1, i, j, l, random1. That makes the shared one-in-eight launch logic harder to read and compare. It should use one consistent name everywhere.

In Enen, three collision branches roll Random.Range(1, 9) and launch the enemy with die set only on a 1. The other branches only push back. The first branch, the "cau" branch and the second one each hold the roll in a local, named r, r, and r1. Behaviour is identical across them, and across the sibling fighter classes too. The naming differs only by accident, and that gets in the way when checking that every handler still uses the same odds.

I'll rename each of these locals to k and leave the range, the comparison against 1 and the knockback branches exactly as they are. Each roll sits in its own block or branch scope, so reusing one name does not clash. The same rename has to go through the sibling classes and through the comments that mention the old name. Since behaviour doesn't change, a test only needs to confirm that the code compiles and that a roll of 1 still sets die.